When a SayRandom dialogue action has no sentences configured, executing it throws because it indexes into an empty list. The action should instead finish straight away with a failure status, so a misconfigured random line cannot crash the behaviour graph.

At the moment, OnExecute first subscribes OnSentenceEnd to DialogueManager.OnSentenceEnd. It then picks an index with Random.Range(0, sayRandomConfig.sentences.Count). When the count is zero, that call returns 0, and the lookup into sentences throws. The existing comment already admits this. I want an empty list to end the action at once with EndAction(false), before anything else runs. The check goes before the subscription. Otherwise a handler would stay attached to OnSentenceEnd even though no sentence will ever end, and it would probably fire later on some unrelated sentence. I could clamp the index or skip the speak call partway through, but failing early keeps the later code simple and makes the failure visible to the graph.

The comment about the empty list also needs rewording, since the lookup can no longer be reached in that case. For the test, a freshly constructed SayRandom, which presumably has an empty sentence list by default, should return Status.Failure from Execute with no reading step in between. It sits next to the existing success case that reads to the end and expects "Herb".